The finance report page is unreliable. It shows only the first 100 transactions for a date range, even when there are more pages, so the totals are understated. If the range changes while a load is still running, the new request is silently dropped. After a failed fetch, old transactions from a previous range stay loaded. The report should reflect the selected range completely.

Today `LoadAsync` in `ReportsFinancePage` makes one call to `ListTransactionsAsync(1, 100, null, from, to)` and stores `page.Items` in `_tx`. Anything past page one is never fetched. The `_loading` guard also just returns, so picking a new range mid-load is lost and the page keeps showing the old range. In the catch block `_tx` is left holding whatever it had before. Probably anything that reads `_tx` later, such as an export, would then use stale data.

I'll loop from page 2 through `page.TotalPages`, appending each page's items. I'll skip the loop when `DemoData.Enabled`, since the demo set is local. For the busy guard I'll copy the approach ProductsPage uses: record a pending reload instead of discarding the request, then rerun `LoadAsync` in `finally` once `_loading` is cleared. ProductsPage also throws away a stale result after the await. I won't add that here; the rerun corrects the display anyway. On error I'll reset `_tx` to empty. Tests should cover a multi-page range, where the total must include every page, and a range change during a load, which must end with the second range loaded. They should also check that an error leaves nothing stale behind.